The scene test classes each carry their own copies of the same helpers: the accessor for the active player vessel, waiting on the engine loop, pressing a button, and starting a single mission by clicking through mission select. These copies have begun to drift. Some turn the AI off and some do not, and not all of them can play the Axis side. The weapon tests also repeat the same block for spawning and placing a shell's blast by hand. I want one shared way to start a battle, with the AI on or off chosen explicitly, so the tests read the same everywhere.

In the weapon tests, `Active`, `Wait`, `Press` and `StartMission` are all private members. Other suites define the same things again. The battle tests have a `StartMission` that cannot choose the Axis side. The combat AI tests have one that never touches `MissionManager.noAI`, so the AI is whatever the loader leaves it as, which is probably on. The aircraft tests inline the whole mission-select sequence. Several suites also call `Program.Run(main, "press", ...)` directly. Because every class has its own copy, a fix to how a battle starts has to be made in each place, and the copies already disagree about the AI.

I'll move `Press`, `Wait`, `Active` and a single `StartMission(mission, axis, ai)` into the `SceneTest` base. `ai` defaults to false and sets `MissionManager.noAI = !ai`. Defaulting to no AI matches what the weapon, battle and aircraft tests already do, and these are the majority. The combat AI tests then have to opt in with `ai: true` at each call, including the convoy one that also plays Axis. One alternative is keeping a per-class override. I don't want that, because it would bring the drift back.

Within the weapon tests, two tests build a blast by hand in the same way. Each one instantiates `ui.alliesProjectile` above the target and waits 0.02 seconds. It then sets the calibre, moves the blastzone, assigns `hitVessel` and sets `expand`. I'll fold that into a private helper that takes the target, the calibre and a height above the waterline. The 12-inch test passes a height of 0, which still places the blast at the target's own position. The 40-calibre test passes 0.05, which keeps the fire and superstructure behaviour it asserts. The helper returns the blastzone in case a later test wants to inspect it. `HoldStill` and the tape-laying helpers stay local, because they only serve weapon tests.

This is a pure refactor, so the existing assertions are the check. The battle, weapon and aircraft suites must behave exactly as before with the AI off. The combat AI suite must still see the enemy act, which depends on `ai: true` reaching `noAI = false`. Any other `SceneTest` subclass that declares its own `Wait`, `Press` or `Active` now hides the base member. I still need to look for such duplicates and delete them.